The money field accepts symbols it should not. Holding Shift and pressing a top-row digit key types characters like "!", "@" or "$", because the filter only checks which key was pressed. Only real digits, one decimal point and Return should reach the box.

The key handler for ModifyMoney lets through any key from Key.D0 to Key.D9, any numpad digit, Return, and Decimal or OemPeriod while the text has no "." yet. Every other key is marked handled. The flaw is that the top-row range is checked by Key only. With Shift held, D1 through D0 produce symbols such as "!" or "(", and since the key is still in range, the symbol goes into the box. The numpad keys do not have this problem in the same way.

The narrowest fix is to accept the top-row range only when Keyboard.Modifiers has no Shift bit. I keep the rest of the condition as it is. A test should check that Shift+D4 is blocked and plain D4 is accepted. It should also check that the numpad digits, Return and the single decimal point still work.